The ButtonEx fade settings from a theme do not fully take effect. A theme that sets FrameCount and FadeInterval should make every button fade with that many frames at that interval. This should hold for buttons that exist when the theme is applied and for buttons created afterwards. Today neither case works reliably, so themed hover fades run at the wrong speed or length.

The ButtonEx constructor subscribes to the style's StyleChanged and ColorChanged events but never copies UseFade, FrameCount or FadeInterval from the style. A new button therefore starts with whatever its fields default to. When the style changes, Style_StyleChanged writes `_fadeInternal` and `_frameCount` directly (the field name is unclear, but it is the interval). That bypasses the FadeInterval and FrameCount property setters, which probably are what pass the values on to the Fader. So the fields change while the fader keeps the old interval and frame count. I'll route the handler through those properties. In the constructor I'll seed the three fields from the style, after the style bits are set. I'm assigning the fields rather than the properties there because the Fader may not be ready yet at that point; I still need to check the constructor's order.

The test goes in the existing fade test. It writes a theme with FrameCount 4 and FadeInterval 20 and applies it, then shows a second button. For the older button and the new one, it hovers, pumps until Completed fires once, and asserts there were exactly 4 Update calls and that Fader.Interval is 20.